Multiplying an expression by a matrix gives wrong results in some cases. A dense expression with no explicit instance list crashes the routine, and in the transposed layout the entries land in the wrong positions. Affine and PSD-constrained models built this way should solve correctly.

The routine builds the result shape `tm` as (edim, dim), or as (dim, edim) when `transpose` is set. It then sizes the instance arrays from `einst.Length`. A dense expression carries a null instance array, so that dereference fails. I am giving `einst` the full range 0..edim-1 when it is null. That keeps the later loops unchanged and avoids a separate dense path. In the loop that fills `tinstsubj`, the index is written as `einst[inst]*dim+sub[j]`. That is a row-major position in (edim, dim), but this path probably produces the (dim, edim) layout. The right flat index is `sub[j]*edim+einst[inst]`. Otherwise instances get scrambled.

A related stride bug probably lives elsewhere. There, dense `ptrb` steps by `varsize` where each row holds `m_.Dimi` nonzeros, so that needs the same correction. Tests should pin down a few things. They should check `Eval()` rows for dense and sparse expressions times a matrix. They should also check small PSD models with a nonsymmetric constant, comparing `InPSDCone` against `IsTrilPSD` on levels, duals and objective.